The line-drawing shader effect used by the quad renderer does its whole pass inside ApplyFade. It binds, sets uniforms, renders and ends before the caller issues its own line draw. The lines the caller then draws probably do not get the effect's transform and value at all. The two ApplyFade overloads should leave the program active with all its uniforms in place, so the caller can draw and then release it. Releasing it must still put line width back to 1 and turn stipple off, so later drawing is not dashed or thickened.

Today FloatParamEffect derives from ShaderEffect. Both ApplyFade overloads set global line width, and the stippled one also sets a stipple pattern. Each then calls Begin, sets the transform and float uniforms, and immediately calls Render and End. The caller in QuadRenderer.DrawTransformed issues DrawArrays with Lines only after ApplyFade returns, then calls Restore. So the real draw runs after the effect has already ended, and the uniforms set in ApplyFade never reach it. The cleanup override is named Cleanup, and the summary comment refers to it by that name.

I am moving the class onto ShaderProgram2, the base that SetParametersEffect is also moving to. That base has a bind and unbind shape that matches how callers already use these effects: set up, draw, release. ApplyFade becomes Bind, the two SetUniform calls, then SetDefaultUniforms and SetTransformUniforms, with no render or end step. The program stays bound across the caller's draw. The constructor switches to defaultHeader, AddVertexShader, AddFragmentShader and SetUniformNames, keeping the same string-table entries. I could keep ShaderEffect and just drop Render and End from ApplyFade, but then this effect would be the odd one out while SetParametersEffect and its TexturedQuad callers move to bind and unbind.

The cleanup override becomes Unbind. It calls base.Unbind, resets line width to 1 and disables LineStipple. The comment on ApplyFade changes to say Unbind resets the state. In QuadRenderer, both draw paths replace Restore with Unbind after SetMode(0), and its comment changes to match. Any other caller that still expects ApplyFade to draw on its own, or still calls Restore, probably needs a look.

Tests should check several things. After either ApplyFade overload, the program is still bound and the transform and value uniforms are set before the caller draws. The value is the caller's float for the plain overload, and the fixed -1001 for the stippled one, which stays as it is. After Unbind, line width is 1 and stipple is disabled, whether the pass was stippled or not.